The test suite checks that registering a quote symbol yields trade updates, but nothing checks the reverse. Once a client sends UnRegisterSymbol for one symbol, the server should stop sending NotifyQuoteSymbol updates for that symbol while still sending them for symbols that remain registered. After ClearAllRegisterQuoteSymbol, no quote updates should arrive at all. Without coverage, a regression that keeps pushing updates for dropped symbols would go unnoticed and would flood clients with data they asked to stop. I want a test that pins this behaviour down.

The existing quote test adds a RegisterQuoteSymbol request to `requests` and then loops on `Answer("NotifyQuoteSymbol")` until it sees a TRADE field for IBM. That proves updates arrive, but nothing proves they stop. Checking for absence is harder. I need to gather every answer within a time window and then assert that none of them matches. So I plan a small helper, `Answers(milliseconds)`. It drains the `answers` collection with `TryTake` and a timeout that shrinks toward a deadline, clamped at zero so the timeout never goes negative. It parses each line into a JObject.

The new test sets `server.ReplayIntervalMs` to 20 so trades come often, and registers IBM and MSFT. It waits for an IBM trade, then sends UnRegisterSymbol for IBM. The tricky part is timing, because updates already queued or in flight can still arrive after the request. To get past the request, I send a GetServerTimeRequest through `Ask` as a barrier, since it probably answers only after the earlier request is handled. I then wait for an MSFT trade to show the other symbol is still live. Next I drop 300 ms of answers as the updates already under way. Only then do I assert that a 1000 ms window holds no NotifyQuoteSymbol for IBM. The clear-all step uses the same pattern and asserts that no NotifyQuoteSymbol of any kind arrives.

The request field casing differs: RegisterQuoteSymbol takes lowercase "symbol" while UnRegisterSymbol takes "Symbol". I still need to check this against the server's parser. Because the helper returns a List, the file needs a using for System.Collections.Generic. The windows make the test slower, but a fixed window is the simplest honest way to show that something is absent.